Callers elsewhere in the project need to log server events without always passing an explicit action level. They also need to pass an event type, such as an error, or a named level for messages that should always be logged. Today both LogServerEvent overloads demand an integer level, so these calls don't compile. An omitted level, an event type, and the named "log everything" level should all log at the first level.

Both LogServerEvent overloads currently require nactionlevel as an int. The short one forwards to the full one with empty remote address, SID and user name. Code being brought in elsewhere calls these with only a message and a stdout flag, or with an EventType from the new event-viewer types. It may also refer to a named event-log level. The least disruptive fix is to give nactionlevel a default of LogLevel1 on both overloads. I'll also add an overload taking EventType that forwards at LogLevel1, since an error should always be logged. Last, I'll add an EVENTLOGLEVELS enum whose EVENTLOGALL member equals LogLevel1. I prefer these to changing the parameter type because existing int callers keep working unchanged.

The EventType overload ignores the type's value; it does not write to the Windows event log. Wiring it to EventViewer.WriteWindowsEvent can come later. I need to check that no call becomes ambiguous between the defaulted int overload and the enum overload; a literal 0 still binds to the int one. Tests should pin that an omitted level, an EventType, and an int cast of EVENTLOGALL all log at the same level as passing LogLevel1 explicitly.